Every dialog opened by this dialog service (configuration, create patient list, about, select Flex device, expand image) sets its own window icon from a hard-coded pack URI into a core assembly. These are the only windows that pick their icon this way, so the icon is defined in two places and can drift from the one the window builder normally uses. These dialogs should get the same standard icon as every other window the builder creates, and nothing in this file should hold an icon path any more. Their titles, sizing and dialog results should stay exactly as they are.

Right now the file has a small internal static class, DialogServiceUtil, whose only member is the IconPath constant. It points at IXTADOR_Icon_16x16.png in the IXTADORCore assembly. Each of the five dialog entry points calls WindowBuilder.CreateWindow with a title, a view and a view model, and adds the named argument resourcePath: DialogServiceUtil.IconPath. So these dialogs override whatever icon the builder would otherwise apply.

The trouble is that the override exists at all. The icon choice belongs to the window builder. Keeping a second copy of the path here means a rename or move of the resource, or a change of the standard icon, leaves these dialogs out of step. Because resourcePath is passed by name, it is probably optional with a default. Before relying on that, I still need to check what the default resolves to. If it is null or empty, I need to know whether the builder then applies the application icon, or whether the window falls back to WPF's default. That decides whether dropping the argument gives the intended result or an icon-less title bar.

I could move the constant somewhere shared, or point it at a different resource. But either way a per-caller override stays in place, and that is what causes the drift. Dropping the argument from all five calls lets the builder decide alone. Once no call uses it, the helper class has no purpose, so I delete it outright. Since it is internal, I only need to search this assembly for other uses of DialogServiceUtil. Any leftover reference would fail to compile, so the build itself confirms I found them all. It is also worth checking whether other dialog services elsewhere pass the same pack URI, because they would have the same drift.

Nothing else in these methods should move. The configuration window still restores its last width and height and switches to WindowStartupLocation.Manual when both stored values are positive. The about window still sizes to content and keeps ResizeMode.NoResize. The Flex selector still sizes to content and sets SelectedDevice to null when the view model reports it was cancelled. The patient list selector still returns true when either ShowDialog returns true or the view model's CompletionStatus is true. The using blocks that dispose the view models stay as they are. The Flex selector's view model is not wrapped in one, and I am leaving that unchanged too.

For a test, I would create each of the five windows through the same calls and assert that its Icon matches what WindowBuilder produces for a window created without a resource path. That pins down the intent: these dialogs follow the builder's default rather than a path of their own. A simpler check is that no source in this assembly still references the IXTADOR_Icon_16x16 pack URI. The existing behaviour around sizing and return values deserves a quick regression pass too, since these calls are being edited.